Several places in the codebase use placeholder locals such as `tmp`, `result2` and `szTmp`, so a reader has to trace each one to learn what it holds. In the SQLite change-detection loop, the variable holding a table's pending changes should be named for what it is. Behaviour must stay exactly the same.

The loop walks every table in `TableList` and calls `GetChanges()`. It stores the result in a local called `tmp`. It then checks for null and for at least one row. For added or deleted rows it takes one path. For modified rows it compares the current and original value of each column by string, stopping at the table's column count. The name `tmp` says nothing about the data, and it sits next to `dt`, the full table, so the two are easy to mix up. I'm renaming it to `changes` because that matches what `GetChanges()` returns.

This is a rename only. The null check, the row-count check, the row-state branches and the column loop stay as they are. I have to update every use of the name: the null and count test, the row enumeration, and the column-count bound. If I miss one, the build fails. A test doesn't need to change. Existing coverage of added, deleted and modified rows, and of tables with no pending changes, should still pass unchanged.